In the LinQManage.Models certificate entity classes, every property setter raises its PropertyChanged notification before it writes the new value to the backing field. Any listener that reads the property on PropertyChanged gets the old value, for example data bindings and UI refresh. Bound views therefore show stale data, and downstream logic sees the change one step late. Each setter should announce the change only after the new value is stored, so that anyone reacting to PropertyChanged reads the current value. The fix should apply to every property on these models, and PropertyChanging should still carry the old value.

Right now each setter on these models (CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity, UpdateDate) follows the same pattern. It checks whether the backing field differs from value, calls SendPropertyChanging, calls SendPropertyChanged with the property name, and only then assigns the field. The ordering is the bug. PropertyChanged is the "after" notification, but it fires while the field still holds the old value, so a handler that reads the property back sees the old value.

The fix is to move the field assignment between the two notifications. SendPropertyChanging must stay before the write. One of the sibling model files says so in a comment: the changing notice fires before the field is written so that a change tracker listening on PropertyChanging still reads the old value. I keep that call where it is and only move SendPropertyChanged after the assignment. I don't want to restructure the setters, for example into a shared helper. Every property in these files, and in the sibling model classes, uses the same hand-written pattern, and reordering one line per setter keeps the change small and easy to review.

The equality guards stay exactly as they are. That includes the nullable comparison on CreateDate in one of the files, which compares HasValue and GetValueOrDefault. So a no-op assignment still raises neither event, and that is worth keeping. The same swap has to be applied to every model class that repeats the pattern, some of which also have an AwardLevel property. I'll search the Models namespace for any other SendPropertyChanged call that precedes its field write, so none is missed.

A test should subscribe to both PropertyChanging and PropertyChanged on an instance and assign a new value. Inside the PropertyChanging handler the property getter must return the old value. Inside the PropertyChanged handler it must return the new value, and the event's property name must match. A second assignment of the same value should raise neither event. Covering a string property and the nullable date property would exercise both kinds of guard.